Users currently see active announcements no matter which plan their company has, even when an announcement is meant for one specific plan. The list of announcements shown to a user should include only those for all plans or for a plan the current company holds. This keeps it consistent with how dismissing announcements already treats plans.

The query that lists announcements picks active rows from dbo.MensagensComunicados whose DataInicial is on or before GETDATE() and whose DataFinal is on or after today's date. It then hides any row the user and company have already dismissed for the current Versao. The comment says outright that, unlike Dismiss, it does not filter by plan, so mc.PlanoExibicaoID is selected but never used to decide who sees what. The result is that a plan-targeted announcement reaches every company.

I'll add one condition: either PlanoExibicaoID is 0, which I'm treating as "all plans," or dbo.EmpresasPlanos has a row linking @EmpresaID to that plan. I use EXISTS rather than a JOIN so that a company with several plans does not get duplicate rows. @EmpresaID is probably already bound for the NOT EXISTS dismissal check, but I still need to confirm that. I also need to check that 0 is really the "all plans" value and that Dismiss uses the same rule. The comment needs updating. Tests should cover a plan-0 announcement shown to everyone, a plan-specific one shown only to companies that hold that plan, and a company with several plans seeing each announcement once.